The Player class has several local variables and parameters whose names are misleading or meaningless, and this makes the steering, ground-alignment and attack code harder to read than it should be. The steering target is called "forward" though it feeds the yaw. A raycast result is named "ha". A restart callback takes a parameter named "fdsf". The front-area check takes an argument named "_Col". The swing check returns a flag called LeftSwing that is true for either side. These names should describe what the values hold. Behaviour must stay exactly the same.

In the in-game input block, a local float called forward starts at 0.0f. It is set from the arrow keys to 1.0f or -1.0f, or from a custom controller's Joypad_Tilt.x. With on-screen controls it becomes ±0.5f, and with device tilt it becomes -val*2.0f*TiltSensitivity. Its only consumer is JabMath.MoveTowards( m_yaw, forward, 6.0f, 0.000001f ). So it is the target the yaw eases toward, not a forward amount. A reader who sees "forward" will probably look for forward motion, when the side speed is actually handled by m_sideDistanceMoveSpeed next to it. I'll rename it targetYaw. That keeps the assignment and its use together under one honest name. I'm not pulling the branches into a helper that returns the yaw target, because each branch also sets m_sideDistanceMoveSpeed. A helper would need two outputs, and that is more churn than a rename is worth.

Several other names have the same problem. The ground raycast stores its RaycastHit in ha, and only ha.normal is read, into m_groundNormal. Calling it hit is the standard name and removes the puzzle. OnRestart takes an unused object parameter named fdsf, which looks like keyboard noise. I'll call it o. It has to stay in the signature because the callback shape is JabJect plus object, and renaming a parameter does not change how it is registered or called. IsFrontArea takes a JabParentCollisionInform named _Col and compares it against FrontArea and ChargeHorn. Naming it _Area says what is being tested, and it keeps the existing leading-underscore style for that parameter.

The swing check is the most misleading of all. The comment right above it says the returned value is true for a swing on either side, and that RightSwing tells which side. Yet the local holding Bike.IsPlaying( LeftAttack ) || Bike.IsPlaying( RightAttack ) is named LeftSwing. Anyone skimming would assume the method reports left swings only. I'll rename it AnySwing to match the comment. The out parameter RightSwing and the return value stay untouched.

The edge cases are all about scope. Every rename is to a local or a parameter, so no caller outside these method bodies can be affected. I still need to check that none of the new names collide with a field or property in the Player class. For example, a member already named hit or targetYaw would be shadowed and could quietly change what an unqualified reference resolves to. A quick search of the class settles that. I also need to make sure I catch every use of forward in the input block, including the final MoveTowards call, or it won't compile. The compiler will flag any I miss, since the old name simply vanishes.

Nothing outside this file should need to change. No public member, signature type or serialized field is renamed, so Unity inspector data and any callers that use these methods stay valid. OnRestart keeps its public signature, and only its unused parameter name changes.

Because this is a rename with no logic change, there is nothing new for a test to pin. The useful check is that behaviour is the same. Steering with the arrow keys, on-screen buttons and tilt should still ease m_yaw toward the same targets. Ground alignment should still use the raycast normal. The swing check should still return true for either attack animation and set RightSwing only for the right one. A short play-through covering restart, steering, uneven ground and both swing directions confirms it.